The send-request operation ("6") currently sends an empty request instead of the claim file's contents. It also throws away the decoded reply, so no response file is written. Error messages come out as a type name rather than readable text. A request should send the file, keep the answer, and show a wrong-password reply legibly.

Right now SendRequest sets sEncodedRequest to string.Empty, so ws.SendRequest never receives the contents of strClaimFile. On the reply side, the Base64 response is decoded into bBinaryResponse, but then it is handed to HandleResponse as bBinaryResponse.ToString(). That produces the array's type name, not its text. A rejection such as a wrong password therefore appears as garbage in the message box and in whatever HandleResponse writes. Nothing ever writes the response to strRes.

My plan is to read the claim file with StreamFile and Base64-encode it for the request. The decoded bytes go straight to strRes with File.WriteAllBytes, unaltered, so the saved response matches what was sent back. HandleResponse gets the bytes converted with Encoding.Default, which gives readable text and matches what a Windows client would expect.

A test should check two things. First, a successful 270 run writes the expected answer to the response file and shows no box. Second, a bad password shows exactly one box and the ini records ErrorCode=1 and the readable message. I still need to look at how StreamFile behaves with a missing file.